Flipping the bloom or colour grading toggle in the graphics options does nothing today: the handler returns early on a null toggle and otherwise ignores the effect. Players expect each toggle to switch that post-process effect on or off across all active post-processing to match the toggle's state.

Right now TogglePostProcessEffect bails out when the toggle is null and, for a real toggle, never reads the effect, so the UI event is dropped. The quality settings manager already has SetPostBloomEnabled and SetPostColorGradingEnabled, but both bodies are empty. I'm filling those in to walk every DortelorPostProcess found with FindObjectsOfType and set UseBloom or useColorGrading. Here I just route by effect and pass toggle.isOn. I keep the null guard and keep the manager as the single place that touches post-process state, instead of having the UI search for components itself.

The routing only tests for Bloom. Every other EPostProcessEffect value goes to colour grading, which is fine only while those are the sole two members, so I should check the enum. A test should flip each toggle and assert that the matching flag changes on every DortelorPostProcess and the other flag stays untouched.